When a bill's patient has a HealthNo ID with an empty version, the invoice keeps whatever version it already had. The invoice version should always match the patient's HealthNo ID version, including when it is blank, so that stale versions do not stay on bills.

In Bills, the loop walks the invoice's patient, that patient's IDs and each ID's type. When the type code is "HealthNo" and Len(objPatientID.Version) <> 0, it copies the version onto objInvoice. The length guard is the problem. A HealthNo ID written without a version never overwrites the invoice, so a version left over from an earlier write survives and the bill no longer matches the patient. I am dropping the guard rather than adding a separate branch to clear the version, because the rule then becomes one plain statement: the invoice takes the HealthNo version, whatever it is. The DayView path that builds an invoice from an appointment also has to start setting objRetInvoice.Version from the HealthNo ID, so both paths agree.

Some cases stay as they are. A patient with no HealthNo ID never enters the branch, so the invoice keeps its version. If there are several HealthNo IDs, the last one visited still wins. The old guard already read Version, so how a null Version reads on the typed row probably behaves as before, but it still needs a look. A test should pin down three things: an empty HealthNo version clears the invoice version, a non-empty one is copied, and a patient without a HealthNo ID leaves the invoice version unchanged.